Prefabs built from the asset-bundle manifest come out with their main component's serialized values left at defaults. A prefab such as an avatar needs those values, for example its gender, or it behaves wrongly. Entries should be able to carry such values so they are applied when the asset is loaded.

Right now the manifest entry describes a prefab by size, clips and a list of components, and after loading, the object gets its name from the stem and its listed components attached. Nothing sets the values that the real prefab serializes on its main component, so anything that reads, say, an avatar's gender sees the default. I'll give the entry an optional map from field name to value. After naming the object, if it is a GameObject and the requested type is a component type rather than GameObject itself, I'll find that component and set each named field through reflection.

The values arrive as strings, so for each one I'll serialize the string and then deserialize it into the field's own type with JsonMapper rather than write per-type parsing. This relies on that round trip giving the field's value, which probably still needs a check for non-string types. When the entry has no fields, the load stays as before. A test should load such a prefab and assert the field holds the manifest's value.